The state machine has two queues, one of state objects and one of state enums. Mixing the enum overload of NextState with the Action (enter/execute/exit) overloads makes them drift apart. After that, a queued enum transition can throw InvalidOperationException when the enum queue is empty. The Action overload also leaves the next-state enum stale. Transitions queued either way should work together without crashing.

In the enum NextState path, when m_queueStates has entries and the queue isn't ignored, the code dequeues m_queueStates and then m_queueSMStates unconditionally. It assumes the two queues are always in step. The Action overload enqueues a new JAWState into m_queueStates only and never touches m_queueSMStates. So once any Action-based state is queued, the object queue holds more entries than the enum queue, and the enum path's Dequeue on an empty m_queueSMStates throws. The Action path also never updates m_eNextState, so the enum view of "next state" goes stale.

I could push a placeholder enum whenever an Action state is queued, but that means picking a sentinel value the enum may not have. Instead I'll guard both dequeues with a Count > 0 check on m_queueSMStates, and have the Action overload also dequeue the enum queue when it has an entry. One edge case remains: once the queues differ in length, the enum dequeued may not belong to the object dequeued. I accept that and keep the comments honest about it. A test should queue an Action state, then call the enum overload, and confirm no exception is thrown and both states are processed. It should also check that m_eNextState advances when the Action overload drains a queued enum.